When a cheque is imported at the cashier front, the account check digit is always saved empty, even though the full account text carries it as its last character. The saved cheque should keep that digit, for example "6" from "012345-6".

Today the code takes AV12FinanceiroChequeContaCompleta from the SDT. It parses everything except the last two characters as Financeirochequeconta, then sets Financeirochequedigitoconta to a substring of an empty string. So the digit field is always blank. The account number already assumes the text ends with a separator and one digit. The same text should therefore supply the digit: take one character starting at position StringUtil.Len of the full text. The substring here is 1-based, as the account-number call starting at 1 shows, so that position is the last character. Reusing the same string keeps the number and the digit consistent. A separate field or a regex would not fit the existing assumption as well.

For edge cases, an empty account text gives Len 0 and a start of 0. That probably yields an empty digit, as before, but it is worth a look. A text without a separator would still lose its last two characters for the number and take the last one as the digit, which is the existing assumption. A test should import "012345-6" and expect account 12345 with digit "6". I will also extend the comment to mention the digit.